The host assigns values to visual elements by their IEC member names through a generic setter. TrendElement is not recognised as a target for this, so such assignments to trend elements probably never arrive. Trend elements should accept these generic assignments the way trace elements do.

TrendElement derives from TraceElement2 and already implements a list of interfaces, including IVisualElementIECGenericAccess. It does not declare PELTELOR.ElreVia.ConvertedIECCode.IGenericSetterProvider. The host probably type-tests for that interface before calling SetValueGeneric, so a trend element is skipped. The same gap is being closed in TraceElement, AnalyzeTimeVar and BoolVariable. The simplest consistent fix is to add the interface to TrendElement's declaration, rather than build a separate adapter or route the assignments some other way.

I still need to confirm that a public SetValueGeneric(string, object) is reachable on TrendElement, either in another part of the class or inherited from TraceElement2. Without it the class will not compile. I also have to make sure it does not clash with the TraceElement version. The sibling setters match keys without regard to case, ignore unknown keys and log bad casts to the console, and the trend setter should behave the same way. A test should cast a TrendElement to IGenericSetterProvider. It should then check that a known key sets its member regardless of case, and that an unknown key neither throws nor changes anything.